The shared component library that SOLNOREN builds on now publishes everything under the Draberix root namespace instead of Kcms. This file still imports and fully qualifies the old Kcms namespaces, so it no longer compiles against the current library. One example is the devolução (return) discount totaling that reads Lancamento.FormaPagamento. The file must reference the library under its new root name, with its behaviour unchanged, so the project builds again and stays consistent with the other SOLNOREN sources being moved over at the same time.

The file currently pulls in the library through a block of using directives: Kcms.Class, Kcms.Database, Kcms.Solus and its Financeiro, FinanceiroBL, ML, Param, Structs and Data sub-namespaces, Kcms.Sql_Assistant, Kcms.Forms, Kcms.Controls and Kcms.Params. Further down, the method that resets TotalDescontoDevolucao spells out Kcms.Solus.Financeiro.ML.Lancamento.FormaPagamento in full. It checks for null, then loops over the entries and adds VlrBruto for each one where IsDevolucao is true. None of that logic needs to change. The only problem is that the namespace root it names is gone.

I am doing a straight one-for-one rename of the root segment, Kcms to Draberix, and keeping every sub-namespace path as it is. The alternative would be to drop the fully qualified references and rely on the using for Draberix.Solus.Financeiro.ML. I'm not doing that, because the file also imports other Solus namespaces, and a short name like Lancamento could be ambiguous or bind to a different type. Keeping the full qualification avoids that risk and keeps this a mechanical change. Type names such as kcmTextBox elsewhere in the project keep their names. Only the namespace changes.

The other SOLNOREN files that import or qualify Kcms need the same treatment, and I should search the whole solution for any remaining "Kcms." text. That includes designer files, string-based type lookups and config entries, which the compiler would not catch. The check is that the solution builds cleanly. If a test exists, it should confirm that TotalDescontoDevolucao still sums VlrBruto only over the devolução entries and returns early when FormaPagamento is null.